The fire-beam ability can freeze the game or throw when it is set up oddly. A beam whose damage interval is zero or less hangs in its damage loop, and a launch point that lost its origin crashes the beam's position code. Both should keep working.

The beam's position is the average of the `LaunchOrigin` positions across `mLaunchPoints`. If any stored launch point has a null `LaunchOrigin`, which the setup in `OnStartExecute` can apparently leave behind, reading `.position` throws. I could skip that entry, but then the average would divide by a count that includes it. I'd rather replace it in place with `OwnerEntity.GetCurrentLaunchPoint()` and then call `CycleLaunchPoint()`, the same way a fresh point is taken. The list is fixed in place, and the check runs on every call, so the replacement is kept for later calls. I still need to check whether the owner's current point could itself lack an origin.

The damage tick loops while `Time.time >= mNextDamageTime` and calls `DamageAllTargets()`. That is probably what moves `mNextDamageTime` forward by `DamageInterval`. With an interval of zero or less, the time never passes now and the loop never ends. I'll break after one call when `GetProto().DamageInterval <= 0`, so a zero-interval beam deals damage once a frame. Tests should cover a zero-interval beam getting through one update with exactly one damage call, and a null-origin launch point being replaced rather than throwing.